The column chooser no longer builds, which blocks the whole project. Two statements in it are rejected by the C# compiler: the one that migrates the old plain code column header to the current code header for the submitted-CIS table, and the one that creates the Move Up, Move Down and OK buttons of the chooser window. A using directive at the top also needs to go. The file should compile again with the same behaviour: the one-time header migration and the same three buttons.

There are two compile errors. In the migration step, `code` is declared with `out var` inside the right side of an `&&`, and then read in a separate `if (movesCodeBeforePrintCount)` statement. Because `&&` short-circuits, `code` is not definitely assigned when that `if` runs, so the compiler reports a use of an unassigned local. The `!` on `code!` only affects nullability, not definite assignment. In the button setup, one `var` declaration introduces `up`, `down` and `ok`. An implicitly typed declaration cannot have several declarators, so that line fails too.

The smallest fix for the migration is to declare `code` as `ColumnLayout?` and set it to null before the expression, then pass it with `out code`. I keep the flag and the short-circuit as they are, so `layout.Remove` still runs only when `key` equals `ПоданныеCisВыбор()`. The header is still re-keyed to `Cis()` only when the remove succeeds. I could move the body into an `if` with the `out var` in its condition, but I'd rather not restructure it. For the buttons, I give the declaration the explicit type `Button` and leave the initializers unchanged.

I also drop the `using ЕдиныйАтлас.Localization;` directive. This probably matches where `СтатическиеТексты` now lives after the other files change, and I still need to confirm that the type resolves without it. The point to verify is that a saved layout with the old plain code header still opens with that column under the current header, and that other table keys are untouched.